Building the employee and order tree nodes in the NorthWind tutorial harness produces compiler warnings about local variables that are assigned but never used. The unused locals also make readers think the new node objects are meant to be kept somewhere. The tree-building and name-update code should compile cleanly and read plainly, and the nodes and their text must behave exactly as they do now.

When the harness fills the tree, it builds an EmployeeNode for each employee row and an OrderNode for each order row. Each new node goes into a local, newEmployeeNode or newOrderNode, and that local is never read again. Passing `this` to the constructor is probably what attaches the node to its parent, so the object is used only for that side effect, and the compiler warns about the unread local. The update handler has a similar case: it builds nameAsString, uses it once to set this.Text, and never touches it again.

I will keep each constructor call as a bare expression statement, so the attaching side effect still happens, and drop the locals. I will assign the joined first and last name straight to Text. Discarding the warnings with a pragma would hide the noise and leave the misleading names in place, so I prefer the direct edit. Behaviour stays the same. That includes the existing failure, noted in the comment, when FirstName or LastName is DBNull. A test should confirm that the employee and order children still appear under their parents, and that a name change still updates the matching node's text.